The battle manager and a few neighbouring scripts carry small bits of redundant code that the IDE and static analysis keep flagging. Examples are unneeded `as GameObject` casts on instantiated prefabs, a temporary variable that exists only to be returned, over-qualified type names, a stray double semicolon, and an unnecessary `new` modifier on an enum. These warnings bury real ones and make the code harder to read. The goal is to clear them up with no change in runtime behaviour, so battles, drops, localization and purchases work exactly as before.

In `BattleMgr`, `PopupDamage`, the attack-effect block and `InitHpbar` all call `Instantiate` on a prefab field and then cast the result with `as GameObject`. The fields are probably typed as `GameObject`, so the generic `Instantiate` overload already returns that type. If so, the cast does nothing. The drop-equipment method builds an `Equip` into a local named `dropEquip` and returns it on the very next line, so the local adds nothing.

I'm removing the casts and returning the new `Equip` directly rather than wrapping the instantiation in a helper. A helper would grow the scope of what should be a cleanup with no behaviour change. Before I drop a cast, I need to confirm that `damagePopupPrefab`, `attackEffectPrefab` and `hpbarPrefab` are really declared as `GameObject`. If any of them is typed as `Object`, removing the cast breaks compilation.

The other files get the same kind of tidy-up. The short names for `InitializationFailureReason`, `LocalizeDB` and `RNGCryptoServiceProvider` depend on `using` directives being present in each file, and I should check those. In `ProbabilityCalculator` the calls to `ProbabilityCalculator.GetRandomValue` lose their self-qualification. `RebirthManager` loses its extra semicolon. Dropping `new` from `Player.BodyParts` is only valid if `Character` no longer declares a `BodyParts` of its own; if it still does, the compiler will warn about hiding. No new tests are needed. A compile plus a quick battle run that shows damage popups, hp bars, the attack effect and an equipment drop confirms nothing moved.